The service-type enum TGidecegiIslemTipi is referred to by two sets of member names across the kiosk. The service selection form uses names like GenelMuayene, TakipHamile and TanimsizSurec. Other code uses Muayene, KanAlma and Iptal for what look like the same choices. This does not hold together, so the choices picked on the kiosk and the types assigned from waiting-list records do not line up on one definition. Every button and number key on the selection form should map to a member of the single, consistent set of service-type names. Behaviour should stay as it is.

The selection form routes each service through HizmetSec. Each button handler and each digit in the key handler passes a TGidecegiIslemTipi member. Key 1 and the general examination button give GenelMuayene. Key 2 and the injection button give EnjeksiyonUygulamasi when enjPansAyri is false and Enjeksiyon when it is true. The remaining mappings are AsiUygulamasi, TakipBebekVeCocuk, TakipHamile, TakipLohusa and Laboratuvar. Key 8 and the dressing button give Pansuman, but only when enjPansAyri is true. The İptal button gives TanimsizSurec, and key 0 gives default(TGidecegiIslemTipi). The waiting-list mapping in HastaKabul names the same concepts differently: Muayene, KanAlma, Iptal, and others such as Resete, Sevk, IlacTakipAlim and MhrsBilgi. The problem is that the code has no single vocabulary for the type every screen writes into GidecegiIslemTipi.

The enum is moving to one uppercase set: GENELMUAYENE, ENJEKSIYONPANSUMAN, ENJEKSIYON, ASI, BEBEKCOCUKTAKIBI, GEBELIKTAKIBI, LOHUSATAKIBI, LABORATUVAR, PANSUMAN and IPTAL. My job in this form is to point every call site at its matching new member. The structure stays the same: the same handlers, the same enjPansAyri branches and the same guard on key 8 and the dressing button. I keep the mapping one-to-one so that each button and key selects the same service as before. The combined injection-and-dressing choice becomes ENJEKSIYONPANSUMAN, which states the meaning more plainly than EnjeksiyonUygulamasi did.

I considered keeping aliases in the enum so that old and new names both compile. That would keep two names for one value, which is exactly the confusion being removed. It would also make the ToString output depend on which alias the runtime chooses. A clean rename lets the compiler find every leftover reference, and that check is the point of the exercise.

The cancel path needs care. The İptal button moves from TanimsizSurec to IPTAL, while key 0 still passes the enum's default value. Both close the form as OK, and the caller tells cancel apart only by the value written to GidecegiIslemTipi. Whether default(TGidecegiIslemTipi) is IPTAL, or some other member, depends on the enum's underlying values, and I still need to check that. If the two differ, the caller has to treat both as cancel, or key 0 should pass IPTAL explicitly. I am updating the comment near key 0 so that it names IPTAL and does not describe a name that no longer exists.

Other code changes in the same step. The HastaKabul switch maps IslemTuru codes to the new names, with code 8 now LABORATUVAR and codes 1 and the default now IPTAL. The confirmation screen compares against GENELMUAYENE. When the type is anything else, that screen shows GidecegiIslemTipi.ToString() in lblSiraAlinanBolum, so the text on the ticket screen probably turns uppercase. That is worth a look for readability. The kiosk message lookup there also moves from KioskMesajTipi.SiraNoMesaj to SiraVerildi. Any persistence or comparison that relies on enum names rather than numeric values also needs a look.

A test should pin the full mapping for both values of enjPansAyri. Digits 1 to 7 and each button should produce the expected new member. Key 2 should produce ENJEKSIYONPANSUMAN when the flag is false and ENJEKSIYON when it is true. Key 8 and the dressing button should select PANSUMAN only when the flag is on and do nothing otherwise. The İptal button should yield IPTAL. The test should also record what key 0 writes, so the cancel contract with the caller is explicit.